The web-edition data access code builds its own database helper at every query site by repeating the same connection-string lookup for the database name. The two paged query methods here do it for the "all rows" query, for the count query and for the page query, and many other classes do the same. Any change to how the web database helper is created means editing every call site. I want all these queries to get their helper from one shared place, keyed by database name, with the same queries, paging and totals as before.

Both paged methods in this class check `data.SearchCondition`. If it matches one configured string, they run a single unparameterised query. Otherwise they build a `where` fragment and `paramList`, run a count query to fill `Total`, and then run the page query. That query uses `data.PSize` and skips `(data.PIndex - 1) * data.PSize` rows. Each of these queries news up `DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` inline. So one method call builds one or two helpers, and the rule for "which connection serves this DBName" is copied into every statement.

The problem is the duplication, not the queries. The rest of the web-edition classes use the same construction, and some are already being moved to `DtHelper.GetWebSQLHelper(DBName)`, in places reached through `Holders.DtHelper`. I want this file to use that same accessor, so that connection resolution lives in one place. I could add a private helper method or a static field in this class instead. A field would be wrong because `DBName` varies per call, and a local helper would just repeat the lookup in each file. A shared accessor is the only option that removes the repetition across classes.

Only the way the helper is obtained changes. The SQL text from `StringResources`, the `where` building, the parameters and the offset arithmetic stay the same. So does the `(int)countTable.Rows[0][0]` cast, which still throws on an empty count result. I still need to check whether `GetWebSQLHelper` caches an instance per `DBName` or creates a fresh one each time. If it shares instances, the `Query` overloads with and without parameters have to behave correctly across concurrent requests. It also has to resolve the connection string exactly as `PubConstant.GetConnectionString` does today.

The other web-edition classes that still construct `DbHelperSQL` directly need the same switch, including the `GetSingle` count sites. Each file should use the qualification style its namespace imports allow. A test should pin down a few things for a given `DBName`. The helper from the accessor should target the same connection string as before. The count and page queries should still share `where` and `paramList`, so `Total` matches the paged rows. The "all rows" branch should return the same table as before.